Some local variable names in this form's code are hard to read. The method that loads Custom.xml keeps the looked-up rows in a variable called DATAST. The store-edit handler holds the edited fields in three-letter names such as snm, sad, sss, sds and smo, and a reader has to count control indexes to tell which field each one is. I want these locals renamed so that each name says what it holds. This should make the code easier to review and maintain. Behaviour must stay exactly the same: the same custom rows are loaded, and store edits go to the server and update the list as they do today.

In the method that reads Custom.xml, one DataRow array is reused four times. It holds the result of uiDataSet.Custom.Select for 'Custom1' through 'Custom4'. Each time, the first row is cast to UIDataSet.CustomRow and stored in custom1Row through custom4Row, but only if the array has any rows. The array is called DATAST. That name is unclear and does not follow the camelCase used for other locals in this code, such as paraForm, rx and dv. I will call it rows. It is a plain array of selected rows, and nothing more specific fits.

The store-edit block reads five texts from paraForm.ctControl, at indexes 1 through 5. The comment already explains that index 0 is the read-only store id. The values go into snm, sad, sss, sds and smo. These are compared with st.name, st.adminId, st.storeSid, st.address and st.mobile, then assigned to the matching fields on JC_Store_Edit. The short names hide which value is which. sds holds the address and sss holds the storeSid, and the only way to check that is to count indexes against the pEs order. Naming each local after the field it belongs to (name, adminId, storeSid, address, mobile) lets a reader check the pairing in the inequality test and in the rx assignments at a glance.

I considered keeping a prefix such as newName to mark edited values against st's current ones. However, st.name versus name already reads clearly, because the member access sets st apart. Exact field names also make lines like rx.name = name obviously correct. Inside this scope, the locals do not shadow anything I need. The fields are always reached through st or rx, so a bare name means the local. I still need to check that the enclosing method has no parameter or earlier local called name, address or mobile. C# would reject that as a duplicate declaration, so the compiler will catch it either way.

The later uses must move together with the declarations. The st.name != name check that decides whether to spread the new store name also changes. So do the assignment item.storeName = name over jc_GetDevice and the write into SubItems[4] for the listView rows whose device storeId equals st.id. If I miss any one of these, the build breaks rather than the behaviour changing quietly, which is reassuring.

Nothing else changes. The control indexes, the condition that the server is called only when at least one field differs, the CS_GetResult call with web_Store_Edit, and the Select filter strings all keep their current form. I will keep the //shopname comment on the SubItems[4] line, because the index still needs the explanation.

Since this is a pure rename, there is no new behaviour to test. A useful regression check is this. Load a Custom.xml that contains only some of the four tables and confirm the missing ones leave their row fields untouched. Then edit a store's name alone and confirm three things: one edit request goes out, cached devices and visible rows for that store show the new name, and rows of other stores do not. Finally, change only the address and confirm the shop column is not touched.